The Load handler of the FormDonneesSurTravaux form ("Données sur les Travaux") is still named FormGrouperTravaux_Load, as if it belonged to another form. This misleads anyone reading or searching the code. It should be named after the form it belongs to, with no change in behaviour.

The form whose designer sets Name to "FormDonneesSurTravaux" hooks its Load event to a method called FormGrouperTravaux_Load. That method refreshes the shared static dbContext with OverwriteChangesFromStore and later calls setRepportFiltrePeriode. The name probably came from copying a handler from another form. Searching for "FormGrouperTravaux" then lands here and suggests this form handles grouping, which it does not. The name is the only problem. The body is fine and stays as it is.

I am renaming the method to FormDonneesSurTravaux_Load, and the trailing end-of-method comment with it. The subscription in the designer file has to change in the same step, or the build breaks on the missing member. I am not unhooking and rewiring the event in the constructor, because the designer is where the hook already lives. Before renaming I still need to check that no other code refers to FormGrouperTravaux_Load on this class. No test is needed beyond checking that the form builds and that its Load handler still runs once when the form opens.